The arcade character's movement code is full of bare numbers that duplicate tuning values the project already names elsewhere: default gravity, air and wall friction, the wings gravity values, the ice-spin delay and speed curve, the levitation timing, and the pin raycast limits. Because the same value is typed in more than one place, retuning one spot silently leaves the others behind. Every one of these sites should take its value from the shared, named definition, so each value is tuned in one place. Gameplay must feel exactly the same afterwards.

The character class hard-codes its tuning numbers inline. Gravity is reset to 9.8f in two places: on landing with wings and in the reset path that also clears _didSetGravity and _boostGravity. Wings gravity grows by 0.6f or 10f times Time.fixedDeltaTime per fixed step. PlayerFlappedWings sets 0.1f. The down-button path uses 9.8f * 4 or clamps to at least 0.1f. Friction is 0.01f in the air and 0.3f on top of a wall. The ice-spin check waits for _rotateTime > 0.4f. The pin raycast uses a length of 5f and allows fewer than 5 pins. The two MinMaxLinearFunction fields are built from literals too, even though the ice one sits right next to MAXIMUM_SPEED_WHILE_ROTATING_ON_ICE, MAXIMUM_FORWARD_CHANGE_BOOST and MINIMUM_FORWARD_CHANGE_BOOST, which carry the same 30, 5 and 1.

The problem is drift. The constants exist so these values can be tuned, but the code ignores them. The levitation curve is the clearest case. Its 0.5f end point has to match the 0.5f window that decides whether _movePlayerUpwards stays on, and the two are written separately. Change one and the curve no longer lines up with the time spent moving up.

My plan is to change nothing in the logic and only swap each literal for the name that carries it. General physics values come from Definitions: DEFAULT_GRAVITY, AIR_FRICTION, WALL_SURFACE_FRICTION. The wings values come from WingsPowerUp, because the power-up owns that tuning. Character-only values use this class's own constants: MOVE_UPWARDS_TIME, MAXIMUM_UPWARDS_BOOST, MINIMUM_UPWARDS_BOOST, ROTATION_START_DELAY, TEST_PIN_DISTANCE, MAX_AFFECTED_PINS_PER_FRAME. I could move everything into the character class, but gravity and friction are shared concepts and the wings numbers belong to the power-up. Copying them here would recreate the duplication I am removing.

The main risk is a silent value change, so I have to check every target before swapping. Definitions.DEFAULT_GRAVITY must be 9.8, AIR_FRICTION 0.01 and WALL_SURFACE_FRICTION 0.3. For WingsPowerUp, the slow and fast increment rates must be 0.6 and 10 and INITIAL_WINGS_GRAVITY must be 0.1. WINGS_GRAVITY_AFTER_DOWN_BUTTON_PRESS must equal 9.8 * 4, or 39.2. If any differs, behaviour changes quietly. I also need to confirm the class constants exist with the values I expect, and that the WingsPowerUp members are accessible consts or static readonly fields. The field initializers reference consts declared a few lines lower. That is fine for C# consts, and since these are instance fields, static readonly fields would also be initialized before them, so the order would not matter either. Also, the pin limit is compared with <, so MAX_AFFECTED_PINS_PER_FRAME has to be 5 to keep the same cap.

Once the new names are in, the comments beside these values get a look. The wings comments still spell out 0.6, 10 and 9.8, and the ice comment says 0.4 seconds. These comments can stay as plain descriptions as long as the constants hold those values, but they will go stale the moment someone retunes. Nothing else in the class should need to change, since no signatures or control flow move.

A test should pin down that behaviour is identical. After landing with wings, and after the reset path, gravity is 9.8. A flap sets gravity to 0.1, and an immediate drop sets it to 39.2. Each fixed step adds 0.6 or 10 times the step length, depending on the wings state. Spin starts only after more than 0.4 seconds on rotating terrain. No more than 5 pins are affected per frame. The levitation curve returns 20 at time 0 and 5 at its end point, and that end point matches the upward-movement window.